When a run goes through targets whose pages lack the profile, it never finishes. The user has to press Stop to end it. Each such page should be logged and skipped, and the run should end on its own once the last target is done. The button should then read Start again, and the session should be saved with no leftover LastProcess value.

The test today expects manual termination. After two log entries it clicks the button labelled "Stop" to end processing. It also checks that the browser is still on the first target's URL and that the saved session keeps two targets. So the processing loop apparently never finishes by itself on pages without the profile, and someone has to intervene. I want each missing-profile page logged and passed, and the run to advance until the targets run out, then finish normally. The processing code for this is in other files, and I still need to check exactly where it stalls. The designer also drops the IsSaveOnlyHasPhone CheckedChanged wiring, which probably belongs to the same rework.

The test should stop clicking anything and wait for Session.IsProcessing to become false. It should then assert three things: the button reads "Start", the browser ends on Targets[1].Url (proving it moved to the second page), and the saved session has an empty LastProcess while still holding both targets; the progress maximum of 2 is still checked before the wait. The empty LastProcess check matters because a natural finish should leave nothing to resume.